When no compatible IP address remains to try, the connect task faults with a SocketException built from the raw number 10047 and an inline WSAEAFNOSUPPORT note. The fault should carry the same error, but expressed by its framework meaning so readers and maintainers see intent directly.

Right now, when addressesToTry is empty, the code disposes trialSocket and faults tcs with new SocketException(10047), with a trailing comment naming WSAEAFNOSUPPORT. The comment above the check also speaks of 10047. The number is a bare Winsock code, and readers have to trust the comment to know what it means. System.Net.Sockets.SocketError.AddressFamilyNotSupported is the framework's named value for this error. Casting that to int gives the SocketException the same code and makes the intent readable without a side comment. I also reword the comment above the check to use that name instead of the number.

I use the existing enum rather than adding a private constant, since the framework already names this value. Behaviour should not change: the task still faults, and callers that inspect SocketErrorCode or ErrorCode should see AddressFamilyNotSupported as before. Other places in the project that hard-code Winsock numbers probably deserve the same treatment, but that still needs a look. A test should force the empty-address path and assert that the task faults with a SocketException whose SocketErrorCode is AddressFamilyNotSupported.